In MorseDecoder, the decoding loop uses the unclear loop variable names wort2 and buchstabe2. They read like second copies of the outer wort and buchstabe variables instead of the Morse code segments they hold. Rename them so the decoder is easier to follow and maintain, with no change in behaviour.

The decoding loop splits the text on '/' into words and each word on ' ' into letter codes. It looks up each code with MorseDictionary.dictionary.GetLetter and falls back to "X" when the lookup returns null. The loop variables wort2 and buchstabe2 sit right next to the existing wort and buchstabe, which hold decoded output. A reader can easily mistake the raw Morse segment for the decoded text. I want names that say these are code strings, so wortCode and buchstabeCode. They contrast clearly with wort and buchstabe without touching those outer variables or the HH check that follows.

The rename is purely local to the two foreach loops and their bodies: the Split call and the GetLetter argument. The control flow, the "X" fallback and the "HH" comparison stay exactly as they are. Nothing outside this scope can reference loop variables. A decoding test on a known Morse string, including an unknown code and a multi-word input, should give identical output before and after.